The XMLSpy control's interop class is missing much of what the control offers. From C# you cannot write `new XMLSpyControl()`. Properties such as IntegrationLevel, MainMenu, Toolbars, EnableUserPrompts, Application, BorderStyle, Appearance and the global resource configuration settings are not exposed as properties. The control's events, such as OnDocumentOpened, OnUpdateCmdUI or OnValidationWindowUpdated, cannot be subscribed to on the class. Hosts embedding the control need all of this to integrate menus, react to document and UI changes and switch resource configurations. The goal is for the control to be created and used the way a normal COM interop control is.

The control class, probably XMLSpyControlClass, currently ends with accessor-style extern methods such as get_CommandsStructure, each marked InternalCall and returning an interface. Everything a host actually works with is absent from the class: the integration level, the main menu, the command list, the toolbars, the user-prompt switch, the global resource configuration count, names and active selection, the Application object, and the stock BorderStyle and Appearance properties. There is also no event surface. No interface carries a CoClass mapping either, so C# code cannot write `new XMLSpyControl()` and get the class back.

I plan to add these as extern properties, not as more get_/put_ method pairs. Property syntax is what interop users expect, and each accessor can carry the same DispId as the property. The DispIds will be:
- 1000 for IntegrationLevel
- 1003 to 1006 for MainMenu, CommandList, Toolbars and EnableUserPrompts
- 1010 for NumberOfGlobalResourceConfigurations
- 1011 for GetGlobalResourceConfigurationName
- 1012 for ActiveGlobalResourceConfiguration
- 1 for Application
- -504 for BorderStyle and -520 for Appearance, the stock ones

String values marshal as BStr and object values as Interface. Setters take their value with In, matching the existing pattern. GetGlobalResourceConfigurationName stays a method because it takes an index. I still need to check that these DispIds and types agree with what _DXMLSpyControl declares, since the class must implement that interface consistently.

For creation, I'll add a public XMLSpyControl interface deriving from _DXMLSpyControl. It gets CoClassAttribute pointing at XMLSpyControlClass and the GUID F2AB9263-6EAB-4985-B88D-C2F8D4D6CD78. Telling users to instantiate the class directly would work, but the coclass interface is the idiomatic interop shape. I need to confirm that this GUID is the one _DXMLSpyControl itself uses. If they differ, casts and QueryInterface calls will fail at runtime rather than at compile time.

Events are the larger piece, and they touch other files. The class will declare thirteen extern events, from OnOpenedOrFocused through OnValidationWindowUpdated. They need delegates that do not exist yet, for OnUpdateCmdUI, OnLicenseProblem, OnToolWindowUpdated and OnValidationWindowUpdated. They also need an _DXMLSpyControlEvents_Event interface whose ComEventInterfaceAttribute names the event provider. The provider has to implement that interface explicitly, forwarding each add and remove to its existing add_/remove_ methods. Whether the class should also list _DXMLSpyControlEvents_Event among its implemented interfaces still needs a look.

In the provider's cleanup, I want unadvising to happen once and never throw. It should null out m_ConnectionPoint and m_aEventSinkHelpers before looping over the cookies, so a second call returns early. An event with an out parameter, OnIsActiveEditor, is worth exercising explicitly, because the sink helper has to write the value back. The same applies to OnGetLastActiveEditor and OnGetPluginManagerControl, depending on their delegate signatures. The related document control interface also moves to derive from IDalnezoDocumentBaseCtrl and exposes its own Document, IsDBSource, BorderStyle and Appearance. That is part of the same effort, so its DispIds deserve the same scrutiny.

A test should pin down several things:
- `new XMLSpyControl()` yields an XMLSpyControlClass.
- Reflection over the new properties, methods and events reports the DispIds listed above.
- Subscribing and unsubscribing each of the thirteen events through _DXMLSpyControlEvents_Event reaches the matching provider add_/remove_ method.
- Disposing the provider twice unadvises each sink cookie exactly once and raises nothing.
- A handler that sets o_bIsActiveEditor has that value visible to the caller.